The agent TCP serializer only handles objects that implement IExtensible, and it only carries properties marked [Persistent]. Plain data classes that are not extensions cannot cross the agent channel unless they implement that interface or have their properties tagged with the persistence attribute, which is meant for something else. We need an opt-in way to mark ordinary classes and their properties as serializable over the agent protocol. The same object graph should round-trip, without forcing unrelated types into the extensibility model.

The serializer decides object-ness in two places: WriteValue and the matching read path treat a type as a nested object only when IExtensible is assignable from it. SerializeObject and DeserializeObject then reflect over GetBaseTypes and keep properties that carry PersistentAttribute and are both readable and writable. A plain DTO therefore falls through the type checks and never reaches DeserializeObject. Even if it did, its properties would be skipped unless they wore [Persistent], which mixes two concerns.

I'll add a SlimSerializableAttribute, defined elsewhere. It can be applied to classes and properties. In the type checks I'll OR in type.IsDefined(typeof(SlimSerializableAttribute), false), and in both property filters I'll accept either attribute. Both filters must change together. The writer emits props.Length and the reader builds a dictionary by name, so if the filters differed the reader would hit properties it doesn't know about. Extending the existing branch seems cleaner than adding a parallel one, because the same flags and typeName header then apply. The reader still uses Activator.CreateInstance(objType, true), so these classes need a parameterless constructor, and a non-public one is fine. Passing inherit false to IsDefined means a subclass of a marked class is not picked up unless it carries the attribute itself. That is probably acceptable, but it needs a look for derived DTOs. The checks come after the array branch, so arrays of marked types still go element by element.

Tests should round-trip a marked class with marked properties, including non-public setters and inherited properties. They should check that unmarked properties are dropped and that existing IExtensible/[Persistent] objects still behave as before. They should also cover a marked type nested inside an extension.